The dispatcher sends the "SignIn" operation through and rejects everything else with "不支持的操作". HIS needs to settle an inpatient visit at discharge and to cancel that settlement through the same entry point. Both operations should run through it and return the usual CallResult.

Today the switch on operation handles only "SignIn", which returns a SignInProcess result directly. Any other operation returns CallResult(-1, "不支持的操作:…"). I am adding two operations, "IPSettlement" and "IPSettlementCancel", both backed by an IPSettlementService. Following the IChargeService contract, it exposes Charge(operationType, input) and DisCharge(param). Each of these returns a JSON string shaped {errorCode, errorMessage, result}, not a CallResult.

Rather than give the service a second return type, I will add a small static hisReturn helper. It parses that string, takes errorCode as the CallResult code and errorMessage as its message, and passes the whole string through as data. HIS then still receives the full result. A non-JSON string would make JObject.Parse throw, so the service probably always returns well-formed JSON, and that needs a look. Tests should cover three things. Charge must save the settlement on the platform. DisCharge must reverse it, giving "结算撤销成功" and a negated medfee_sumamt. A failure code must come through as the CallResult code.